The Fakes shim for the TreeVisitorAction constructor that takes pre and post functions does not match the real constructor. The shim describes the parameters as System.Func<object, object>, but TreeVisitorAction's constructor takes Antlr.Runtime.Misc.Func<object, object>. Because of that, the shim probably binds to no constructor, and tests cannot intercept it. The shim needs to target the constructor's actual signature.

Right now the ConstructorFuncOfObjectObjectFuncOfObjectObject setter passes a FakesDelegates.Action typed over System.Func<object, object>. It also looks up ".ctor" on TreeVisitorAction using a type array made of two System.Func<object, object> entries. The runtime finds the constructor by those exact parameter types. If the constructor really takes Antlr.Runtime.Misc.Func, which the neighbouring TreeVisitor.Visit and TreeRewriter shims are also being moved to, the lookup misses. The delegate's generic arguments also fail to line up with the real parameters.

I could alias or wrap the delegate, but the type array has to name the real parameter types, so the simplest fix is to replace System.Func with Antlr.Runtime.Misc.Func everywhere: in the property's delegate type, in both entries of the type array, and in the doc comment's signature text. The order stays pre and then post, as the existing comment requires. The property name stays the same, because callers refer to it by name. The other Fakes files need the same treatment, and any other shim that still mentions System.Func is worth checking. A test should assign this shim inside a ShimsContext, construct a TreeVisitorAction with two Misc.Func values, and check that the delegate runs and receives the new instance along with both functions in order.